When the user submits the BankOut form, the selected configuration is read through the form's check box collection using the configuration combo box's UID. That lookup fails or returns the wrong value. The chosen configuration from the combo box should be read correctly so that the export uses it.

In the event handler, after BubbleEvent is set to false, the code collects the form inputs. Nummer, Bankkonto, Udlæsningsdato and Kommentar come from EditTexts. The configuration, however, is read from eventForm.CheckBoxes indexed by ComboBox.Konfiguration, and it takes ItemValue. The UID belongs to a combo box, so fetching it through the check box collection is a type mismatch. At best that gives a meaningless value, and more likely it fails at runtime. The comment even says so openly.

The fix is to read the same UID through eventForm.ComboBoxes and use SelectedValue. I prefer this to trying to make the check box path work, because a combo box is what the control actually is. One edge case is when nothing is selected. SelectedValue might then be empty or null, so the code that consumes selectedConfiguration probably needs checking for how it handles that. A test should choose a configuration and confirm that its value reaches selectedConfiguration.